Two input bugs need fixing. First, when several input layers share a camera, the layer with the lower z-index is treated as topmost: it wins hit-tests and receives new touches ahead of higher-z layers. The ordering should be the other way round, so the highest z-index is on top. Second, claiming exclusive ownership of a touch through `RetainExclusive` returns a handle that does not report itself as exclusive. Other holders should then see the touch as canceled until that handle is released. The tests should cover both cases.

The layer comparer in PPInputManager computes f = b.ZIndex - a.ZIndex. It returns -1 when f is below -Epsilon, which is the case where a has the larger z-index, so higher-z layers sort earlier in `layers`. The list seems to be read with later entries on top: `front` sorts last and wins hit-tests. That puts a higher z-index underneath, which is backwards. The existing test never caught this because it creates only one non-camera layer. I will swap the two return values so that larger z-indices sort later. I will not change how `GetLayer` walks the list, because the camera-depth ordering already relies on the current walk direction.

In PPTouchInfo, `RetainExclusive` creates a new instance but stores `this` in `Data.Exclusive`, so the original handle is recorded as the exclusive one. `IsExclusive` and the per-handle `State` probably compare against `Data.Exclusive`. If so, the returned handle does not see itself as exclusive, and the base handle does not read as Canceled. The fix is to store the new instance in `Data.Exclusive`. The early null return stays as it is, so a second exclusive claim should still fail while one is held.

For the layer test, I will add two camera-less layers, created in the order 20 and then 10, and check that the list is ground, low, high, front. A touch at x=200 should land in `high`. Disabling `high` should make `low` the hit at that point, not the ground layer. After the front camera drops behind, the order should be ground, front, low, high. For the touch test, I will check that the exclusive handle reports `IsExclusive` and Began, that the base handle reads Canceled, and that a second `RetainExclusive` returns null. After the exclusive handle is released, the base handle should read Began again.